The application icon comes from a bitmap's native icon handle, which probably fails or misbehaves under Mono and the test host. Every call also leaves a handle that is never freed. AppIcon should return a valid blank icon everywhere, without native handles.

Today AppIcon builds a 32x32 Bitmap, calls GetHicon on it and wraps the result with Icon.FromHandle. Nothing ever destroys that HICON, so each call leaks one. The path also depends on native GDI icon support, which is probably where Mono trips. I would rather give the Icon stream constructor a tiny .ico image built in memory. That keeps only managed objects and leaves no handle to clean up. Loading an embedded resource would also work, but that means adding a file for a blank placeholder, which seems like too much.

The bytes have to be exact. The file header has reserved 0, type 1 and count 1. It is followed by one 16x16, 32-bit directory entry, whose data starts at offset 22 and whose size is 40 plus the XOR pixels plus the AND mask. The BITMAPINFOHEADER must give height 32, because the XOR and AND halves are stacked. Each AND-mask row is padded to 4 bytes, so the mask takes 16 × 4 bytes. The stream has to be rewound before it is read. The icon shrinks from 32x32 to 16x16, which should be fine for a placeholder. A test should check that AppIcon returns an icon of width and height 16, and that repeated calls work under the test host.